The free-agent goalkeeper pool on the admin object is named `galeiros`, a misspelling of "goleiros". Rename it to `goleiros` everywhere, including the squad tests. Release and auction flows should keep working, and the correct name makes it easier to find.

The admin class has a public field `galeiros`. It is assigned when the team named "SEM EQUIPE #G" is loaded, and dismissing a goalkeeper adds him to that pool. The field is a typo; the sibling pools are spelled correctly (`zagueiros`, `laterais`, `meias`, `atacantes`). I want one consistent name, so I rename the field itself rather than add an alias property. An alias would leave two names for the same pool. Because the field is public, every reference breaks at compile time until it is updated. That covers the field declaration, the assignment during team loading, and the goalkeeper branch in the dismiss code. The squad tests must change too.

In the tests, the dismiss test checks that the released reserve ends up in `Sessao.Adm.goleiros.Jogadores`. The auction test builds its array of free-agent pools, and that array must use the new name. Beyond compiling, the tests should still confirm two things. A dismissed goalkeeper lands in the goalkeeper pool. The total count of free agents across all five pools is computed correctly after an auction. Serialized data or scene references to the old name probably also need a check.